Several methods store a result in a local variable only to return it on the next line. In the Box folder helpers, the created folder is held in `folder` and then returned. This is the same pattern flagged elsewhere in the codebase. The aim is to return these values directly, so the code reads cleaner and analyzer warnings stop, with no change in behaviour.

Two methods in this class build a folder request, creating a `BoxRequestEntity` parent of type `BoxType.folder` from either `parentDirFolderID` or `parentFolderId`. Each then calls `client.FoldersManager.CreateAsync(folderParam).GetAwaiter().GetResult()`, assigns the result to `folder`, and returns it. The temporary adds nothing, and it is the same "assign then return" shape I'm cleaning up across the other utility and model files. So the fix is to return the expression directly.

I'm deliberately not touching the synchronous blocking on `GetAwaiter().GetResult()`. Making these methods async would change their signatures and every caller, which goes well beyond this cleanup. Evaluation order, exceptions and the returned `BoxFolder` stay identical, since only a local is dropped. No new test is needed beyond what already covers folder creation. If existing tests mock `FoldersManager.CreateAsync`, they should still pass unchanged.